When an SVG uses the same gradient with different opacities, every element ends up drawn with the opacity of whichever one was resolved first. Each use of a gradient should keep its own opacity, so that semi-transparent and opaque fills of one gradient render correctly.

Right now the brush lookup normalises the reference with getGradientName and then uses that name alone as the key into info.gradients. The first request builds a linear or radial brush, sets ans.opacity and stores it under the bare name. Later requests for the same gradient return that cached brush without looking at the opacity passed in. Opacity is applied to the brush object itself, so any later use with a different opacity gets the wrong value.

I'll fold the opacity into the cache key, as the name followed by "@" and the opacity, and use that same key for the lookup and for both stores. That keeps caching for repeated identical uses. The other option, cloning the cached brush and overriding opacity, would need copy logic that the brush types may not have. Keying on the opacity as a string relies on how the value formats, but equal values give equal keys, which is enough here. In the radial branch the brush is stored before its opacity is set; that is harmless because it is the same object. Other code that may read info.gradients by bare name still needs a look. A test should resolve one gradient at two opacities, check that each brush has its own opacity, and check that a repeated identical request returns the cached brush.